The about dialog no longer matches the rest of the application, which is moving to a Form-prefixed class naming scheme. The dialog should follow that scheme too. It should keep its current behaviour: showing its credits text, applying the current language, and, when it closes, restoring the first remaining open window, or starting the main form's fade-in if none remain. Until it fits the scheme, the project is inconsistent and the about dialog probably does not build against the renamed forms.

Right now the about dialog is declared as AboutForm, but its handlers are already called FormAbout_Load and FormAbout_Closing. It reads the language from MainForm.Language. On closing, it removes itself from MainForm.FormList. If that list is then empty it turns on MainForm.TI_FadeIn. Otherwise it restores the first form in the list to Normal. The main form is being renamed to FormMain, and the picon sync form to FormProgress, so every MainForm reference here has to point at FormMain. I am renaming the class to FormAbout so it lines up with its handlers and with the new scheme.

The credits RTF currently comes from My.Resources.about. In this change it comes from Imaging.Cache.AppResources.about instead. The main form already imports App.Imaging.Cache, so that is probably where the application's shared resources now sit. It still needs a check that it exposes about as RTF text. Any code that creates or shows AboutForm, and the designer partial for this class, probably needs the same rename and still needs a look. A quick test should open the dialog and check three things: the credits render, the title comes from the language file, and closing it with zero or several other forms open behaves as it does today.